The area-of-effect code in BulletAction is hard to read. The collection of colliders caught in a skill's area is called `list` in every method that builds or uses it: refreshPlayerOnGround, the bullet-clearing method, CheckHurt and getOverlapAreaCollider. The position each candidate is tested against is called `tempPos`. Neither name says what the value holds, so anyone tracing damage or guide-mode logic has to work it out again each time. I want these names to say what the values are. Behaviour must stay exactly as it is now, because this is purely a readability cleanup.

Right now getOverlapAreaCollider loops over the static colliderList. For each collider it takes a position. If the collider belongs to a Player, it uses that player's hurter.hurtTrans position. If the collider has a BulletAction, it uses that bullet's transform position. Anything else is skipped. It then normalizes the direction from the impact point to that position and does the cast that the existing comment describes. It keeps the collider if isInArea accepts the hit point. The kept colliders go into a local called `list`, and the position is held in `tempPos`. Every caller stores the result in its own `list` and loops over it. CheckHurt also checks `list.Count == 0` in guide mode to decide what happens when the main role hits nothing.

There is no bug here. The problem is only naming. `list` says nothing about what it holds, and the same vague name sits in four methods. `tempPos` sounds like scratch data, but it is actually the candidate target's position, the point the ray is aimed at. I'll rename the collection to `areaColliders` everywhere. That name says these are the colliders inside the skill's area, and it reads naturally at each use: the Movable loop in refreshPlayerOnGround, the BulletAction loop that follows, the GuideHeadInfo loop and the Hurter loop in CheckHurt. I'll rename `tempPos` to `targetPos` because it is what the line direction points toward.

I thought about changing more, for example returning an IEnumerable, or folding the Player/BulletAction branch into a helper. Either would go past a rename and could shift behaviour or allocation patterns. The goal is names only, so I'll leave the structure, the cast, the isInArea call and the return type as they are. I also won't touch the loop variables (`collider`, `col`) or local names like distInfo and hurtList, so the change stays easy to review.

The edge cases are about scope, not runtime. Each `list` is a method-local, so renaming it in one method can't clash with another. I do need to check that no method already has a local or field called `areaColliders` or `targetPos` that would get shadowed. A field named `list` would otherwise have been hidden by these locals, so I should make sure no use of the old name quietly starts resolving to something else after the rename. The Count check in guide mode has to keep pointing at the same collection. Nothing outside these private and private-static methods sees the names, so no other file needs to change.

For verification, behaviour should be identical. The same colliders should be gathered for a given skillID, pos and dir. Guide mode should still take the empty-result branch when nothing is in range. Damage, ground refresh and bullet clearing should hit the same targets. A quick in-scene check is enough: a shot that hits a player, a shot blocked by terrain, and a guide-mode miss should all behave as before.